Choosing "remove column" from a grid column header's context menu should hide that column. Today the command expects the column's menu info as its parameter, but the menu item sends none, so the action fails instead of hiding the column. Removing columns should work reliably.

RemoveColumnMethod casts its parameter to GridMenuInfo and sets Column.Visible to false. The menu item probably binds the command without a CommandParameter, so the parameter is null and the cast gives nothing usable. The handler for the grid menu-opening event, further down, already gets gridMenuArgs.MenuInfo.Column and uses it to decide whether the item is enabled. So I'll save that column in a field, _gridMenuColumn, when the menu opens, and have the command hide it. It should not read the parameter at all.

I could try to make the XAML pass the menu info. But getting it there through the context menu's separate visual tree is fragile, and the view model already knows the column. The event handler returns early in some cases, so the field may be stale or null. I'll guard against null. A stale column only matters if the menu shows without the event firing, which probably doesn't happen. A test should open the menu on a column and run the command with a null parameter. That column should become invisible, and nothing should fail when no menu has been opened yet.